The feature-flag checks that decide whether EWC and the QuickBooks proactive EWC/DC flows are turned on for a bank ID are hard to read. Each method answers "is this enabled?", yet its local result is called `disabled` and the value it reads is held in `disableSwitch`. So a line like "disabled = false" actually means the feature is off. That invites mistakes whenever someone edits these checks. I want the names to say what the values mean. Every config value and every missing bank ID must give exactly the same result as today.

The first method reads the `DCE_disableEWC_KEY` value through `GetConfigValue` under `DCE_OLBEWC_V2_KEY`. If that value is "1", "T", or "true" in any case, it returns false, meaning EWC is not enabled. Otherwise it returns true. `isQBProactiveEWCEnabledForBID` and `isQBProactiveDCEnabledForBID` work the same way. They read their own enable keys and return false when the value is "0", "F", or "false" in any case, and true otherwise. The result is held in a local named `disabled` that starts as true. In the two proactive methods, the string that was read is named `disableSwitch`.

The names say the opposite of what the code does. The methods are all "...Enabled..." predicates, and the value they return means enabled. Only the name says disabled. For the two proactive methods the key itself is an enable key, and "0/false/F" switches the feature off. So `disableSwitch` is wrong on both counts. A reader would need to mentally flip every assignment, and a later edit could easily "fix" the logic in the wrong direction.

I'll rename `disabled` to `enabled` everywhere, and `disableSwitch` to `enableSwitch`. In the first method the string is already called `EWCdisabledValue`. That name correctly describes the disable key it reads, so I leave it alone. I did think about tightening these methods further. Each one could collapse into a single boolean expression, or the three could share one helper that parses truthy and falsy strings. I'm deliberately not doing that here. A pure rename is trivially reviewable and can't change behavior. Folding the parsing together would also need care, because the methods check different value sets: exact-case "1"/"T" versus "0"/"F", each with case-insensitive "true"/"false". Mixing these up would silently change which values flip a flag. The same kind of cleanup is happening alongside in other files: `oathToken` becomes `oAuthToken`, `tpCusrId` becomes `tpCustId`, and `rAddAccountsr` becomes `rAddAccounts`. Not all of these are local names: `oathToken` is a field used in several methods of its class.

The edge cases stay exactly as they are. A null or empty config value leaves the default of true. In the proactive methods, an empty `kbankID` also returns true. The else branch for an empty `kbankID` in the first method is separate code that I am not touching. Lowercase "t" or "f" still do not match, because those comparisons are ordinal `Equals`.

A test should pin the current truth table down so the rename is provably neutral. For the proactive methods, "0", "F", "false" and "FALSE" should give false, and "1", "true", empty, or missing should give true. For the EWC method, "1", "T" and "TRUE" should give false, and "0", "t" and missing should give true.